The axis radio buttons in the Find group (X/Y/Z/W軸) are spread too far apart. They probably crowd or overflow the group box, or leave space that other controls need. They should sit closer together on the same row and keep their order and labels.

Right now rdo_Find_Y sits at x=82, rdo_Find_Z at 154 and rdo_Find_W at 226, all on y=22, so the step between them is 72 pixels. The labels are short and AutoSize is on, so that step is wider than needed. It probably pushes the W button toward the edge of the containing group or keeps room from going to other controls. I plan to tighten the step to 60 pixels: Y at 70, Z at 130, W at 190. The row and the AutoSize setting stay as they are. Assuming X starts around 10, that keeps the spacing even.

I could switch to a FlowLayoutPanel, but that means restructuring the designer file for a purely cosmetic fix. Changing the coordinates is smaller and stays designer-friendly. I still need to check that the X button's position fits the new spacing, and that each AutoSize label is narrower than 60 pixels at the form's font and DPI so the buttons don't overlap. Related layout in other files may need the same adjustment.